When a piece is dropped just past the left or top edge of the Chinese chess board, it is treated as on the board and lands in the edge cell instead of being rejected. Also, the selection marker stays on from an earlier pick when the newly selected piece has no moves. Both should behave correctly.

IsOutSideBoard casts the scaled offset to int. That truncates toward zero, so a value between -1 and 0 becomes 0 rather than -1. A piece released slightly left of the first column or above the first row passes the `indexX < 0` and `indexY < 0` tests and counts as on the board. Mathf.FloorToInt rounds down, so such positions give -1 and are rejected. The upper bounds still use `>= NUMBER_OF_COLUMN` and `>= NUMBER_OF_ROW`, and those are unchanged because flooring and truncation agree for positive values. The other board classes have the same cast bug and take the same fix.

In selection, after ClearAllPossibleMove, the Selected marker is switched on only when there are possible moves and is never switched off otherwise. Hiding it first fixes that. Tests should cover a drop a fraction of a cell outside the left edge and outside the top edge, a drop just inside each of those edges, and selecting a piece with no moves right after one that has moves.